The FootballShared enums, such as MorphHeadNoseStyle_DBE, tag EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute with a global-namespace qualifier. These attribute types probably no longer live in the global namespace, so the qualified names break the build. Every affected enum should compile again.

Right now each enum declares its metadata as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. The global:: alias only finds types declared at the root namespace. These four attributes probably sit inside a namespace now, so the lookup fails. The fix is to drop the prefix and let normal name lookup find them through the file's imports or the enclosing Sdk.Ebx namespace. I leave the System.Reflection attribute fully qualified, because that one really is rooted at System. The header is the same across many enums, including MovieTrackAspectRatio and the MorphHead*_DBE family, so every copy needs the same edit.

There is one risk. An unqualified GuidAttribute could clash with System.Runtime.InteropServices.GuidAttribute if a file imports that namespace, which still needs a look. A build check should confirm that every attribute resolves to the intended type and that the enum values are unchanged.